When equipment data is parsed and the method returns early, the item name can still hold the previous item's name while every numeric stat reads zero. Parsing should leave no stale name behind, so callers never show an old name next to blank stats.

At the top of the parsing routine, the numeric statics are reset to zero: QX, ZQ, WG and the rest, then LD, NJ, GG, SF, then BS, RX, GD, HJ, ZJ. After that comes the null check on msg. EName is not part of that reset. According to its own doc comment, it is only written once SetEquipmend finds both a config entry and a matching slot. So on an early return, whether from a null msg or from a missed lookup, EName keeps whatever the last successful parse stored. That leaves the state inconsistent: a name paired with all-zero stats.

The simplest fix is to clear EName to string.Empty in the same reset block, before the null check. Every return path then starts from a clean state. I also need to update the doc comment so it states that EName is cleared together with the stats. A test should parse a valid item first, then parse null or an unknown item, and confirm that EName comes back empty.